Exporting a session in this format stops with an exception whenever one of the fixed byte blocks, which are looked up as hex strings, contains a pair that is not valid hex. One bad character should not abort the whole write. Such a pair should come out as a zero byte and the rest of the block should still be written. A string with an odd length should still count as an error.

In three places in this writer, a string from StringTable.Strings.Lookup is walked two characters at a time. Each pair goes through Convert.ToByte(dataHex, 16), and the result is written with writer.Write(blub). Any pair that is not hex throws a FormatException, so the output stops partway through a block. Wrapping the whole loop in a catch would only move the point where output stops. Checking each string up front would still need a fallback value. Parsing each pair with byte.TryParse and NumberStyles.HexNumber keeps the loop running. On failure, TryParse sets blub to 0, so a zero byte is written at that position. The block keeps its length and later offsets do not shift. HexNumber also allows leading or trailing white space, so a pair such as a space and a digit now parses as that digit's value. That probably differs from the old behaviour and should be checked.

An odd length still throws in Substring, which I keep as an error. The comment at the first site has to say this instead of claiming that non-hex pairs throw. The marker writer in the other format file uses the same loop over strHexValues and headerEndmarker104, so it gets the same change and its comment is updated too. A test should confirm that valid hex strings produce the same bytes as before. If a lookup can be fed a string with a non-hex pair, the test should also check that a zero byte is written at that position.